Removing hosts from their servers relies on a generic removal path that does not do the host-specific work. It does not ask for confirmation per host with a clear operation name. It does not call the host-removal service for each host. It does not keep going when one host fails. The cmdlet should confirm each host by name, remove it through the compute resource service, and honour async mode. A failure on one host should be reported as a non-terminating error while the remaining hosts are still processed.

Right now this cmdlet only sets things like isServerParameterObnOnly and leaves the actual removal to whatever the base class does. It has no DoWork of its own. I want it to follow the same shape I'm using for snapshots, datacenters and resource pools. That means overriding DoWork(VIAutomation, List<VIObjectCoreInterop>), null-defaulting the list, and downcasting it to VMHostInterop with CommonUtil.DowncastList. For each host, I gate on ShouldProcess with the host's Name and a resource string for the operation name. Then I call client.ComputeResourceService.RemoveVmHost(vmHost, ShouldRunAsync) and collect the non-null tasks. Catching VimException per host and writing it through _messageHelper.WriteNonTerminatingError keeps one bad host from aborting the batch. The shared pattern is better than a bespoke loop because it keeps -WhatIf/-Confirm and error behaviour consistent across the removal cmdlets.

There is a naming snag. VIObjectCoreInterop exists in both the Sdk and ViCore interop namespaces, and BaseCmdlet is ambiguous too. I need aliases pointing at the Sdk VIObjectCoreInterop and the ViCore BaseCmdlet. The DoWork signature should fully qualify ViCore.Interop.V1.VIObjectCoreInterop so it matches the base method. The Core_RemoveVmHost_DoWork_OperationName resource string has to exist. Tests should cover several things: a null list yields no tasks; WhatIf skips the service call; a VimException on one host still lets later hosts be removed; and null tasks are not returned.